Diagnostic messages use a mix of level names (Trace, DETAIL, Information vs Info, Warn vs Warning), so filtering by level is unreliable. Low-value diagnostics such as the DNS lookup miss should log at the debug level. The unsupported-query-type errors should report the host name as a natural key, not as a table or predicate.

In the DNS query helper, the "Could not determine DNS records for host with cache key" message (itgendqy024) is written at LoggingLevel.Trace. The two default branches that reject an unsupported query type (itgendqy026 and itgendqy027) throw DraritixSystemException with the host name passed as tableOrPredicate. A host name is neither a table nor a predicate, so anyone reading the exception context is misled. The fix is to log the miss at LoggingLevel.Debug, matching how comparable messages across the codebase are being treated, and to pass hostName through the naturalKey argument. I keep the message texts, codes and other arguments as they are, so only the level and the context slot move.

This only works if the level set and the exception's parameters line up across all callers. I still need to check the other places that use Trace, DETAIL, Information or Warn, and any caller that passes tableOrPredicate, because if those names are probably being retired the build will break wherever they remain. A test should check three things: the lookup miss is emitted at Debug with hostName attached, an unsupported query type still throws with the same codes, and the thrown exception carries the host name as its natural key.